The invoice output code builds its invoice-list SQL in a local called str1, both where it is built and in the button handler that runs it. Similar placeholder names such as str2 and obj appear in related code. These names say nothing about what they hold and slow down anyone reading the code. Give them descriptive names without changing behaviour.

GetInfoQry joins "select pk from factorHeader where fpCode = " with Public.PublicVars.fpCode and the fqAccounts, fqFactorNumber, fqFactorType and fqFactorCodes fragments. It stores the result in str1 and returns it. In buttonX12_Click another local, also called str1, takes that result and is later passed to Public.DBManagement.MainAction.PublicSelect to fill the DataTable of invoices. The name hides that this is a SQL statement, and using the same meaningless name in two methods makes it look as if they share state when they are separate locals. I'll rename both to query. The text of the statement, the order of the fragments and the PublicSelect call all stay exactly as they are.

I'm renaming rather than restructuring, say by inlining the return, so the change is easy to review. Before picking query, I need to check that buttonX12_Click has no other local or field by that name that the rename would shadow or clash with. In the same pass I'm giving the depot-access builder's str2 the name depoFilter and renaming the obj parameter of the tax helper's ToList to json. A check should confirm that GetInfoQry returns a string identical to before for the same inputs, and that the handler still prints or writes the same invoices.